The star soul skill tooltip is shared across several skill types, and it keeps the look of whatever it showed last. After a beast-soul (ShenShou) skill tooltip is opened, the level label stays visible, and the CD time stays hidden, on the next tooltip for an ordinary active or passive skill. The same happens after the tooltip path that hides CD time. The beast-soul tooltip can also come up with its replacement description hidden. Every tooltip should show the right fields for its own skill type, whatever was opened before it.

TipStarSoulSkill is one component reused by several init handlers, and each handler only toggles the widgets it cares about. The handler around line 217 hides UnLockDesc and CDTime. InitShenShouSkill hides CDTime, turns Level on and fills it with data.Level. The comments there say it outright: CDTime is hidden in those two places and no handler turns it back on, and Level is turned on in the ShenShou path and never hidden elsewhere. The three other handlers use the skill base data, the data2 block with GetCoolDownTime, and the Tab_PassiveSkillBase lookup by nId. They set CDTime's label but never its active state. So once a ShenShou tooltip has shown, a later normal tooltip has no cooldown and a stray level number. InitShenShouSkill also writes ReplaceDesc without activating it, and some other handler probably hides it.

I want every handler to state the visibility of the toggled widgets outright instead of relying on earlier state. The three normal handlers turn CDTime on and Level off. The CDTime-hiding handler also turns Level off. InitShenShouSkill turns ReplaceDesc on before filling it. I'll rewrite the two stale comments so they describe the new state. One alternative is a reset step at the top of a shared entry point, but the handlers are entered separately. A shared reset would also need each handler to know the defaults. Explicit calls next to the label writes are easy to read.

In the passive handler the toggles come after the null check on data, so an early return leaves old state behind. That is acceptable, since nothing is shown then anyway. I haven't traced how other handlers treat ReplaceDesc and UnLockDesc; someone still needs to check those for similar leaks. Any widget another path toggles, such as ReplaceDesc in the non-ShenShou handlers, should keep its current handling.

A test should open the tooltips in sequence, ShenShou then active then passive, and the reverse. Each time it checks that CDTime is active and Level inactive for the normal types, and that Level and ReplaceDesc are active and CDTime inactive for ShenShou. It should also check that the CDTime-hiding path leaves Level inactive.